Building a CmsSite from some site URLs gives a wrong HostUrl, or throws, when the site-relative path cannot be found verbatim in the URL. Hashing also disagrees with equality, so sites that compare equal can land in different buckets in dictionaries and sets. Both should behave consistently.

Today the constructor finds where the host ends by searching siteUrl for SiteRelativeUrl and cutting there. That depends on the relative path appearing in the raw string exactly as stored. A difference in casing or escaping (for example, spaces against %20) makes IndexOf return -1, and Substring then throws. A path segment that happens to repeat earlier in the string would cut at the wrong place. The host part always ends at the first '/' after "://", so I search for that instead. It doesn't depend on SiteRelativeUrl at all. The branch with an early return above probably covers the case with no path. I still need to confirm that every URL reaching this line has a slash after the host.

GetHashCode currently hashes SiteUrl, which includes the scheme. Equals probably compares on SiteUrlNoScheme, which I need to check. If so, http and https forms of the same site are equal but hash differently, which breaks the hashing contract. Hashing SiteUrlNoScheme aligns the two. Tests should cover a relative path whose encoding differs from the URL, a repeated path segment, and equal sites with different schemes giving equal hash codes.